The measurement forms build the path of each preview image from the add-in folder by tacking on a hard-coded backslash. Then, just before loading, they flip every backslash in the full path to a forward slash. So the path joins with one separator and is opened with another, which is inconsistent and fragile. It also keeps the code tied to one platform's separator. The folder path should use the platform's own separator, and images should load from exactly that path with no rewriting. The change should apply the same way across all the forms that show these images.

Today CarregaVariaveis sets pastadomus from My.Application.Info.DirectoryPath and appends a literal "\" so that names like imagem01 through imagem10 can be concatenated directly. Each GotFocus handler for valor01 to valor04, and each CheckedChanged handler for check01 to check06, then builds imagem from pastadomus plus one of those names. It passes Replace(imagem, "\", "/") to Image.FromFile. That means the handlers immediately undo the separator the setup step chose, and rewrite every other backslash in the install path as well.

The cause is that the two halves disagree about which separator the path should use. On Windows, forward slashes in a full path happen to be tolerated, so this works, but only by accident. It also hides the real path: any diagnostic built from imagem refers to a different string than the one actually opened. The fix is to pick the separator once, when pastadomus is built, and leave the string alone after that.

I'll append System.IO.Path.DirectorySeparatorChar instead of "\" and call Image.FromFile(imagem) directly. Path.Combine would be the tidier way to join the parts, but every handler relies on pastadomus already ending in a separator and does plain concatenation. Switching to Combine would mean touching every concatenation site, and it would change how the names join if one of them ever began with a separator. Keeping the trailing-separator convention preserves how pastadomus and imagem are formed. The comment in CarregaVariaveis should also say "separator" rather than "backslash".

Edge cases: if DirectoryPath ever already ends in a separator, we get a doubled separator. That was just as true with the literal backslash, so nothing gets worse, and a doubled separator generally still resolves. Image names that contain their own subfolder with backslashes are no longer rewritten to forward slashes. On Windows both are accepted, so they should keep loading. The existing note still holds: FromFile throws if the combined path does not name a readable image. This change does nothing about that, and it is not meant to.

The same pattern exists in the sibling forms. Form2, MeasureForm and MeasureForm2 each build pastadomus with a literal backslash, and their handlers call Image.FromFile, System.Drawing.Image.FromFile or Bitmap.FromFile wrapped in the same Replace. All of them need the identical treatment so the forms stay consistent. MeasureForm also covers valor05 and valor06 with imagem11 and imagem12. A project-wide search for Replace(imagem should confirm that no call site is left behind. Form2's and MeasureForm's comments that still say "backslash" are worth a look too.

For testing, the useful checks are these. After CarregaVariaveis, pastadomus should equal DirectoryPath followed by exactly one DirectorySeparatorChar. The path handed to the loader should be exactly pastadomus plus the image name, with no character substitution. A manual pass through each form should focus every valor field and toggle every check box, confirming each preview image still appears from the installed folder.